The mesh-building code in LevelModule has redundant casts around the vertex and triangle counts and the per-vertex coordinates. They add noise without changing behaviour, and they make the sizing arithmetic harder to read. The code should be tidied so the same grid comes out, only cleaner.

wC and hC are already ints from Mathf.CeilToInt, so casting (wC + 1) and (hC + 1) to int again when computing vertCount does nothing. The triCount expression also has an int cast on wC and stray parentheses. In the loop, y and x are int loop counters assigned to the floats xD and yD through explicit float casts. That conversion happens implicitly in C#, and an int that small loses no precision. I am dropping those casts and parentheses and nothing else, so the results are identical.

The clamps against width and height, and the widthDir and heightDir multiplications, stay as they are. So do the loop bounds, including the inner loop running y from 0 to wC inclusive. I am not changing the odd naming, where y feeds xD and x feeds yD, because renaming is a separate concern and risks swapping the axes. A test, if added, should pin that vertCount, triCount and the vertex positions are the same before and after for fractional widths and heights.